The launcher tests still build and parse JSON with System.Text.Json, while the project is standardising on Newtonsoft.Json. The update tests' manifest helper, like the other tests, should use the same JSON library so that the test suite stays consistent with it.

Right now the Manifest helper in UpdateTests serializes an anonymous object with JsonSerializer.Serialize. The object has a version string and a files sequence, and each file entry carries path, size, a lower-hex SHA-256 of size zero bytes, and url "/f". The PlayTests helpers also read clusters.json through JsonNode. These tests are moving to Newtonsoft, so the System.Text.Json import goes and Newtonsoft.Json.Linq comes in. The simplest replacement is JObject.FromObject over the same anonymous object, followed by ToString. JsonConvert.SerializeObject would also work, but JObject keeps this file in the same style as PlayTests, which now uses JObject.Parse.

One thing to watch is that ToString indents by default, unlike the compact output JsonSerializer gives. That should not matter as long as the updater parses the manifest as JSON. Property names are kept as written, because the anonymous members are already lowercase. The files projection is a lazy Select, and FromObject should enumerate it the same way. The existing RunAsync test should pass unchanged and is enough to confirm this.